In the UI test that adds a watch through the add dialog, a click on ButtonAccept that the dialog does not accept leaves the dialog open. The test then stalls until the watchdog closes it. The test should instead fail quickly, with its own assertions saying what went wrong.

The answer callback for the add-watch dialog selects Desktop in TreeViewLocal and Company/Reports in TreeViewSpaces, then calls PerformClick on ButtonAccept. If the dialog turns the choice down, for example by validation or a message box answered No, it never sets DialogResult. The modal window then stays up, and the only way out is the watchdog timeout in Answer. That produces a generic "modal window stayed open" failure, which hides the real cause and costs the full timeout.

I'll check add.DialogResult right after the click. If it is still DialogResult.None, I close the form myself. That ends the modal loop, and the test goes on to the manage-dialog steps and the asserts that check the watch list and the files, which then fail with a clear reason. Rejecting the dialog for real would hide the problem, so I won't do that. Closing also matches the test-base Dispose. This needs System.Windows.Forms in the usings.